The Figure 6-17 D wind report has two input problems. When an external pressure coefficient (EPCGCpPlus1, 2 or 3) has not been set, which the code marks with -1, the report still works out and prints plus and minus design pressures for it. The result is meaningless numbers where the cell should be blank. Separately, a decimal parapet height such as "3.5" throws an exception when the inputs are read. Unset coefficients should show as blank cells. Decimal parapet heights should be accepted and treated as whole feet, rounded down, so that users are not blocked by an error.

In the report-building block, p1 through p6 always come from CalculateDWPPPlusValue and CalculateDWPPMinusValue, one plus and one minus result for each of EPCGCpPlus1–3. Nothing checks for -1, the value the code uses to mean the coefficient is not set. That sentinel goes into the calculation as if it were a real coefficient, and the resulting number is printed. I want each p value to be a single space when its coefficient is exactly -1f and the calculated string otherwise. I am using " " rather than an empty string because the report probably expects a non-empty placeholder to keep the cell. That is worth checking against how these strings are consumed further down. Comparing a float to -1f with == is fine here because the sentinel is assigned directly, not computed.

The parapet problem is in the input-parsing method. ParapetHeight is set with Convert.ToInt32 on the text box string, and the existing comment already admits that "3.5" throws. One option is to change the type of ParapetHeight to a float. That would reach into every use of it, and those uses need a look before anything like that. The smaller fix is to parse the text as a double and take Math.Floor before converting to int, which keeps the field an integer. Rounding down matches the "whole feet" reading. I am choosing floor over Convert.ToInt32's banker's rounding so that 3.5 becomes 3, not 4. Negative decimals would floor away from zero, but a negative parapet height is probably rejected elsewhere. Blank or non-numeric text still throws, as it did before. The comment needs rewriting to describe the new behaviour.

Tests should check three things. Each coefficient set to -1 gives " " for both its plus and minus cells. Normal coefficients give the same strings as before. A parapet height of "3.5" gives 3, "3" gives 3, and "3.99" gives 3.